Every call to SoundManager's PlayMusic and PlaySoundUI has to spell out the loop flag, even though music nearly always loops and UI sounds such as button clicks almost never do. Callers should be able to leave the flag out and get the usual behaviour, while still passing it explicitly when they need to.

Today PlayMusic(string clipName, bool isLoop) and PlaySoundUI(string clipName, bool isLoop) both require the loop argument. The new popups and buttons all play the click sound with PlaySoundUI(GAMESTATE.SOUND_CLICK, false), so the false is pure repetition. I'm giving isLoop a default on each method: true for PlayMusic, because background music normally repeats, and false for PlaySoundUI, because UI clips are one-shots. I prefer defaults over new single-argument overloads because defaults keep one body per method and don't change how existing calls resolve.

The method bodies stay as they are. PlayMusic still matches clips by asset name, does nothing if no name matches, and lets the last match win. Calls that pass the flag keep their current meaning, so no caller has to change. A test should check that PlayMusic(name) loops, that PlaySoundUI(name) does not loop, and that explicit arguments are still respected.